Three workflows around case confirmation fail today. Adding a deployment note from the comparison dialog, before the merge, makes the pending comparison stale, so confirming demands a new comparison. The conflict window returns one resolution per compared table, including a table the case adds, and Confirm rejects that set as naming masters outside the case. Observing DB values replaces a master's rows with whatever the export holds: rows it omits disappear, and rows lose their local ids. An open case afterwards measures its changes against data its draft never saw. All three should just work.

Confirm checks the comparison's token against Token(state), and Compare takes the same token over the whole state. Notes are part of that state, so AddNote between Compare and Confirm changes the token. Confirm then throws the "再比較が必要です" error even though no table data moved. The dialog records the "applied" note before it merges, so this order is the normal one. I want both Compare and Confirm to take the token over state with Notes set to null. That way a note keeps the comparison current, while any edit to a case or master still forces a new comparison. It has to be the same expression on both sides, or every comparison would mismatch.

The resolution check in Confirm accepts only keys that match a part's MasterId. A case that adds a master has no part for it. The conflict window still sends an entry for it, such as an empty resolution for "m2". Confirm currently reports that as "案件外解決指定". I'll widen the check so a key may also name one of c.AddedMasters, which matches what ImportHandoff already requires. I'm keeping the rejection for keys outside both sets.

ObserveDbValues currently replaces master.Data.Rows with the parsed rows and sets every case's baseline for that master to the same rows. That is the real cause of the third problem. An export holding only row 002 would wipe row 001, and the parsed rows carry no local ids. An open case's draft also keeps its old values, so comparing it against the new baseline looks like an edit that reverts the observed value. I'll merge the observed rows into the existing data with Reimport.Apply and MergeKeys(master), so matched rows keep their ids and unmatched rows stay. Then each case is replayed on the reconciled master through ReplayCase, so the rows a case left alone pick up the observed values too. Simply rebasing baselines, as it does now, can't achieve that. The existing guard stays as it is: rows that use "default" or "computed" must still appear in the export. An export holding only unknown keys, like 009, must still throw.

The tests need adjusting. For the conflict test, the second case adds a master "mn_items" with id "m2". Because Masters now holds more than one entry, the conflict lookup has to select the "sample" master explicitly. The resolution set should include "m2" with an empty resolution, and the test should check that the confirmed state holds both the "Bの値" row and the added table.

In the observation test, I'll create an open case before observing, and feed an export with only row 002. Then I'll confirm the open case and assert two things: the rows come out as "sample-1" then "r2", and r2 has the Cell("text", "01"). For the deployment test, the case needs a real edit so there is something to confirm. I'll compare first, add the note, and check that confirming the stale-looking comparison succeeds. The note's RevisionId should then equal the new revision's id. I still need to check where Confirm links notes to the revision, since that assertion depends on it.